Long jobs can only report whole-number progress, so reporting progress more finely than one percent is not possible. Some code also needs to announce that the blast's product selector changed, or that the display language changed. The notification set has no messages for either, so listeners cannot react.

Today NotificationStatusProgress carries _Percent as an int, from 0 to 100, or -1 to show _Message alone. A caller with a fractional completion value has to round it, and the bar jumps in steps. Making _Percent and the constructor parameter double keeps the meaning and the -1 sentinel. Int arguments still convert implicitly, so existing constructor calls keep compiling. Readers that assign _Percent to an int, or compare it with == -1, still need a look; any assignment into an int now needs a cast.

I also need two messages. The first is an empty Notify_SelectorChg for the blast's product selector; it needs no payload. The second is NotificationCultureChanged. Its callers refer to it in the QuateLio namespace, but QuateLio sits below this part and cannot see NotificationMessage. So I declare it here, inside a QuateLio namespace block, deriving from Calnoza.WinForms.NotificationMessage. Callers that use it may then need a using for Calnoza.WinForms as well. A test should check that a fractional percent survives construction, that -1 still means message only, and that both new types are NotificationMessage.